When a task source throws while the carry manager polls it, for example because the source is unreachable, the manager never polls again. The main timer stays switched off, and transfers silently stop until the process restarts. A failing poll should only skip that round, and the manager should keep asking the source at the regular interval. A passing outage must not halt all automatic transfers.

In `_TimerMain_Elapsed`, the manager sets `_TimerMain.Enabled` to false so that a long poll cannot overlap the next one. It then calls `AutoExecuteTasks()` and only afterwards turns the timer back on. If `ITasks.GetTask()` throws inside that call, the exception skips the re-enable line, and the timer stays off for good. I wrap the call in try/finally so the timer is re-enabled on every path. The exception still propagates, and the timer probably swallows it, as before. I prefer this to catching and logging inside `AutoExecuteTasks`, because the invariant belongs to the method that turns the timer off. Any other exception path through the poll is covered the same way. I also update the comment so it states that the timer comes back on even when a task source throws.

For the test, I build the manager through its non-public constructor. I reach `_TimerMain` by reflection and set its interval to 50 ms instead of five minutes, and I restore it afterwards. The task source throws on every `GetTask` and counts its calls. The test should pin down that a second poll happens within the timeout, which can only occur if the timer came back on after the first throw.